The PDF documentation generator is being reorganized so that each page, or group of pages, has its own typed configuration and the configurations form the report outline. The page generators still need to build the same pages with the same localized texts: the info-table header, the page-number template, and the titles. That text must not change.

The info-grid generator builds its header row with four AddGridCell calls. The pattern is Name, Value, Name, Value, because each row holds two properties side by side. Each cell is bold, on light gray, with padding 5. The labels come from an unqualified Strings.DocGen.SSName and SSValue. After the reorganization, that bare Strings probably no longer resolves to the localized resource class, or it becomes ambiguous. I still need to check exactly where the class now sits against the namespaces in scope.

I will write Resources.Strings.DocGen in full rather than add a using directive, since a using could bring the same clash back. The same qualification goes into the base class's page-number template, the title-page strings and the module-info table titles. The base AddGridCell gains a default cellPadding of 1. I keep the explicit 5 here so the header does not shrink. A test should check that the header row still shows the localized Name and Value labels twice, bold on light gray with padding 5.